The neutral team controller uses throwaway local names that make it harder to read than it should be. The cast save object is called `save0`, the closest enemy is `e`, and the station-to-enemy vector is `pos` even though it is an offset, not a position. This is part of a wider readability cleanup across the codebase. The names should say what the values are, and save-loading and enemy-tracking behaviour must stay exactly the same.

In both `LoadSave` and `LoadSaveLate`, the incoming `TeamControllerSave` is cast to `TeamControllerNeutralSave` and held in `save0`. The fields are then copied out of it: ID, Remove, LastSpotted and MoveElapsed in the first method, and the team lookup through `provider.Teams[...TeamID]` in the second. I'll rename that local to `saveNeutral` so it reads as the neutral-typed view of the save. In `UpdateClosest`, `e` becomes `enemy`, since it holds `station.ClosestEnemy`. `pos` becomes `offset`, because it is `enemy.Position - station.Position`, a relative vector whose squared magnitude is compared against `maxDistanceSquared`. Calling that a position invites misreading.

This is a purely local rename, so it changes no behaviour. The null check, the `Team.Neutral == false` filter, the strict `<` range comparison, resetting `lastSpotted` to zero and assigning `closestEnemy` all stay as they are. The explanatory comments stay too, and they already match the new names. No public member, save field or signature changes, so serialization and callers are unaffected. I only need to make sure `offset` and `enemy` don't shadow an existing field of the same name in this class; a quick look at the field list settles that. Two of the other files in this cleanup get similar renames. No new test is needed. Existing save round-trip and enemy-tracking behaviour should simply still pass, and a clean compile is the main check.